The swing post dialog setup in DashboardView still declares dialog and larger-window locals that nothing uses any more. Its comment also describes them as the way the preview reaches the dialog. This misleads readers and clutters the method, so it should be tidied.

Before the post context is built, the method declares two nullable Window locals, dialogRef and larger, under a comment saying they exist so the preview and larger view code can reach the dialog and any open larger window. Right after that, a SwingPostContext is created with run, cube, series, the preview and the view, and RefreshPreview is called on it. That shared state now appears to live on the context, so the two locals look like leftovers that nothing reads. I still need to search the method and rely on the build to confirm this.

I plan to delete both locals and reword the comment so it says the context is made before the preview for that same purpose. I won't keep them around assigned to nothing, because stale locals invite someone to wire code to the wrong place. Behaviour should not change, so the only test is that the project compiles and the dialog and larger view still open and refresh as before.